In ModuleMapperWindow, the code that places the popup window next to a grid cell names two locals screenPoint1 and screenPoint2. They hold world-space positions taken from the grid, not screen coordinates. That misleads anyone reading the screen-boundary checks that follow. The names should say what the values are, with no change in behaviour.

The method gets the cell's world position from grid.GetWorldPosition(gridPosition) and offsets it by cellSize in both axes to get two corner points. Both points are then passed through ToGUISpace to produce point1 and point2, which the screen-boundary test compares against EvtWidgetManager.Width. The intermediate values are world-space vectors, so calling them screenPoint is wrong. The next lines then work with real GUI/screen points, which makes it easy to mix the two spaces when editing the overflow logic.

I'll rename them to worldPoint1 and worldPoint2 and update the two ToGUISpace calls that use them. Nothing else reads these locals in the lines I'm touching. Since they are method-local, no other file should be affected. It's purely cosmetic, so no new test is needed. The existing placement behaviour should stay identical, and a quick check that window positioning near screen edges is unchanged is enough.